In MenuItemGroup, the private delegate that backs the ChoiceChanged event is named with a single letter, `l`. It is easy to confuse with the digit 1 and says nothing about what it holds. It should get a clear name while the event behaves exactly as before.

MenuItemGroup exposes a public ChoiceChanged event with explicit add and remove accessors. Behind it sits a private EventHandler field called `l`. The accessors combine and remove handlers on that field. At the end of the method that updates the choice, the code checks the field for null and invokes it with `this` and EventArgs.Empty. The one-letter name tells a reader nothing, and in many fonts it looks like a one. That makes the invocation line harder to read than it needs to be.

I'm renaming the field to choiceChanged, matching the event name in camel case, which is the usual convention for a backing field. I could collapse the event into a field-like event and drop the explicit accessors. That would change the code's shape for no functional gain, so I'll keep this a pure rename. The field is private, so only its uses inside this class change: the add accessor, the remove accessor, and the null-checked invocation. No other code needs to change. Behaviour stays identical. Any existing test that subscribes to ChoiceChanged and checks that it fires when the choice changes should still pass unchanged.